In same-target mode, this hit-counting buff does not break the streak when the attacker switches targets. Hits on different targets are skipped, but the earlier count stays, so the trigger can come from hits spread across several enemies. A target change should reset a streak that has not triggered yet.

Right now, when m_fCurCounter is non-negative, a hit counts only if the defender matches m_LastTargetID or m_IsSameTarget is not true. Either way m_LastTargetID becomes args.iDefencerID. So in same-target mode a hit on a new enemy is just skipped, and the progress made on the previous enemy carries over. The comment says the streak restarts from the new target, but the count is never cleared. The fix is an else branch: when the target differs in same-target mode, set m_fCurCounter back to 0. m_fMaxCounter stays untouched because it only drops on counted hits.

There is an edge case. I only reset while m_fCurCounter < m_fCounter - 1, so a count at or above that threshold, which probably means the streak is at or past its trigger, is kept, and the reset does not cancel a trigger that is pending. I still need to check how the code after this block reads m_fCurCounter against m_fCounter. I'll update the comment to match. Tests should cover three cases: a partial streak followed by a switched target goes back to 0 and the new target becomes the last target; a count at the threshold survives a switch; and mode off still counts every hit.